The main scene's piracy menu tells players to download the game from the store but gives them no way to get there. The photo booth's picture button also doesn't share the picture it takes. Players need a working store link and picture sharing.

Today the scene builder makes the piracy menu with a single text line, "Please download the game from the store". It has nothing the player can press. I'll give that menu a child object named "Store Button" with an OpenURL component on it. I'll set deviceType to true and fill in both androidURL and iosURL, so the link probably follows the device's platform. I'm not changing how InstallCheck decides to show the menu; the menu only gets its button.

The photo booth is wired to the share setup (camControls and the steering hubs), but no sharing behaviour sits on the booth object itself. So pressing the picture button doesn't share anything. I'll add SharingSystem directly to booth.gameObject rather than to the share object. That way the same button takes the picture and shares it while the booth's border is on screen. I still need to check that SharingSystem finds its references from the booth without further fields being set.

A test should check two things. First, that "Store Button" exists under the piracy menu with both URLs set. Second, that the booth carries a SharingSystem.